When the UI culture is German or Traditional Chinese, GetCodePageByThreadCulture returns the wrong code page. Device and register names are then sent in the wrong encoding. Each German and Chinese UI culture, neutral or regional, should get its Windows ANSI code page.

Today the switch on the UI culture's CompareInfo.LCID puts every Chinese ID in one group: 4, 1028, 2052, 3076, 4100, 5124 and 31748 all return 936. That is only right for Simplified Chinese (4, 2052, 4100). Taiwan, Hong Kong, Macao and the neutral zh-Hant (1028, 3076, 5124, 31748) use Big5, which is 950. The German group, starting at 7 and 1031, returns 20106. That is the 7-bit IA5 German code page, not German's ANSI code page, 1252. Names encoded this way get mangled.

I will split the Chinese group into a 936 branch and a 950 branch, and change the German result to 1252. I am keeping the explicit table instead of reading TextInfo.ANSICodePage, so the other cases keep their current mapping. Because 31748 is the neutral ID for Traditional Chinese, the comment that lists the neutral IDs also needs it. The test should loop over de and its regional variants, zh-TW, zh-HK, zh-MO, zh-Hant, zh-Hans, zh-CN and zh-SG. For each culture it should register data through the library and check that the method's result equals that culture's TextInfo.ANSICodePage. It should restore the previous UI culture afterwards.